The Super Transfer page's device and state polling, and the push notification that opens settings, still refer to the tab as `Set`. The rest of the settings app calls it `SuperTransfer`, and it uses `super_transfer` in its argument and name mapping. Each tab should go by one name that matches its page, so that polling and push navigation reliably target the Super Transfer page.

Today `RefreshTimer` starts the timer only when the owner is visible, a shell exists, and `shell.CurrentTab` equals `SettingsTab.Set`. Both `RefreshDevicesOnEntry` and the event-driven refresh gate on the same value. The first re-checks it after `RefreshStateAsync`; the second returns early when the tab differs. The push handler launches `SettingsTab.Set`. Meanwhile the tab mapping and the account sync dialog already use `SettingsTab.SuperTransfer`. If `Set` and `SuperTransfer` are not the same member, the polling would never run on the page that is actually shown, and the push would open the wrong tab. I need to look at the enum to confirm how they relate. Either way, one name per tab removes the ambiguity. I am also renaming `Update` to `UpdateFeedback` in the parser so it matches `update_feedback`.

I am switching all three checks in this class at once. A half-rename would leave the timer starting on one tab while the post-await re-check demands another, so devices would never be fetched. The 6-second throttle on device retries stays as it is. Once `Set` is gone, any remaining references will fail to compile, which surfaces stragglers. A test should show that selecting the Super Transfer tab while the window is visible starts the timer and fetches devices. Switching away mid-refresh should skip the device fetch, and the push entry should open `super_transfer`.